Watching a movie for tickets never awards the top of the configured range. With movieMin and movieMax set so the range reads 1 to 3, players only ever get 1 or 2. The maximum should be a reachable reward, because the settings say it is.

GetTicketByWatchMovie reads ticketMin and ticketMax, from mainSettings.ticket.movieMin/movieMax in the movie case, and returns UnityEngine.Random.Range(ticketMin, ticketMax). The int overload of that call excludes its upper bound, and the comment beside it already says so. So the configured maximum can never come up. The fix is to pass ticketMax + 1 as the upper bound. That keeps the inclusive meaning the settings imply, rather than asking everyone to write settings with an off-by-one. Switching to the float overload and rounding would skew the odds of the end values. When min equals max, the call now returns that value instead of relying on Range's equal-bounds behaviour. The method already takes the min and max as arguments, since the test calls it as GetTicketByWatchMovie(3, 4), and the change leaves that unchanged.

The tests encode the old behaviour, so they have to change. AMovieGivesTicketsAtOnceAndTheGetWindowHandsThemBack asserts the call returns exactly 3 for (3, 4). Instead, I'll sample it 64 times and require that the distinct results are exactly 3 and 4, so both ends show up. The window reward check, whose comment says the range is 1 to 3, must accept 1 to 3 instead of only 1 to 2.